Test fixtures across the suite still build asset items with the financing type FINTYPE1. The asset register now offers only two types: Own/Hire Purchase (FINTYPE2) and Finance Lease (FINTYPE3). The equity component test, and the others, should use a type the program actually handles, so they exercise realistic data.

The equity component test calls db.AddItem("EQUIP", "FINTYPE1", 10, 1, 0). It then sets a 25 tax rate in M_TaxRate and opens Trx_AR_EquityComponent to check that txtHACarryingAmount is visible. FINTYPE1 is no longer one of the financing types the register offers. Only FINTYPE2 for owned or hire-purchase items and FINTYPE3 for finance leases remain, so the fixture describes an item the program would never produce. The closest match for a plain owned item is FINTYPE2, and I choose it over FINTYPE3 because a lease item probably brings lease-entry behaviour that this test has nothing to do with.

The same replacement is needed in the period rule, old screens and new screen fixtures. The register's own entry helper must also choose "Own/Hire Purchase" instead of "Hire Purchase". A new register test should pin down that the lookup offers exactly FINTYPE2 Own/Hire Purchase and FINTYPE3 Finance Lease, in that order. The equity component's assertions themselves stay the same, and they should still pass with the new type.